In the fixed-point gain estimation loop, the two rectangles used to predict the measured ratio and to push the prediction error back into the scratch buffer are called `rect` and `rect2`. Those names say nothing about which one is offset by the step and which one sits at the origin, and that distinction is exactly what the surrounding comments depend on. The code should make the shifted/unshifted roles obvious to anyone reading it, with no change in behaviour.

Right now the loop builds two rectangles of size `omNegative`. One starts at `offsetStep`, the other at `Point.Empty`. `DivideRegion` reads `result` over the first rectangle and divides by `result` at the second rectangle's location, which gives gain at the shifted position over gain at the origin. After `first.Image` is subtracted, the error in `last` is subtracted into `fixedPointScratch` over the origin rectangle and added over the offset rectangle. The comments already talk about an "unshifted side" and a "shifted side", but a reader has to trace the constructors to map `rect` and `rect2` onto those words. Swapping the two by mistake would flip the ratio's orientation or the sign of the correction, and nothing would look wrong. So I'm renaming them `shiftedRect` and `unshiftedRect`. That fits the vocabulary the comments use and matches the descriptive renames going into the neighbouring scanner code.

This is purely a rename. The arguments, their order, the clamps (0 and `float.MaxValue` for the division, infinities elsewhere), and the control flow stay exactly as they are. I considered dropping `unshiftedRect` and passing `Point.Empty` straight through. I'm keeping it, though, because the `SubtractRegion` call needs the full rectangle, not just a location. An existing test of the estimated gain output should give identical results before and after. If there isn't one, a small fixture with a known offset would pin the ratio orientation down.